The ID table misbehaves under several conditions. Once every slot is taken, adding a new ID leaves the lock held and carries on with no record. After everything is deleted, the table cannot take new IDs. When the last free slot is taken and then released, it is not properly reused. Deleting can also race with other threads.

The table should stay usable through fill, release and clear-all cycles. A full table should give -1 and leave the lock free.

Right now, when the add path finds no record for the id, it calls allocate_id and ignores the result. If allocate_id returns -1 because the table is full, get_TFPP_INFO probably returns null, and the method goes on while still holding the reentrant mutex. I will check for -1 there, call rls_mutex, and return -1. The sibling class with the same layout has the same flaw and needs the same fix. delete_all_id sets fpp_info_tab to a zero-length array, so any later allocation would index past its end. Its comment says Dispose calls it before the hash table goes away, but nothing stops other callers from reusing the table. So I will allocate a fresh array of max_count instead and keep id_count at 0.

delete currently runs get_x and get_TFPP_INFO before get_mutex, so another thread can change the slot between the lookup and the clear. I will take the lock first and release it on both early returns. The free list also has a gap. If free_count is 0, top_ptr points at nothing valid, and linking the freed slot only at bottom_ptr never makes it reachable from the top. When the list is empty, top_ptr has to become x.

In the formatting path, calling FreeMemory on info.para by hand probably leaves a dangling pointer. I will use info.clear(), but I still need to confirm that clear frees para. Tests should cover these cases: fill to max_count, then add again and expect -1 while another thread can still take the lock. Delete one slot from a full table and add again, expecting that slot back. Clear everything, then allocate.